Holding a Windows key while triggering a hotkey is never detected as the Meta modifier, so any shortcut bound with Meta silently fails to match. The current modifier-key state should report Meta whenever either the left or right Windows key is held.

Right now the modifier detection calls CheckKey for each modifier, and for Meta it passes Keys.LWin and Keys.RWin. Shift, Control and Alt are modifier flags in the Keys enum, but LWin and RWin are ordinary key codes, not modifier bits. Whatever CheckKey tests against, probably the windowsKeys value that gets traced afterward, it likely never shows them as set. So Meta never gets added to modifierKeys, even though the comment claims both Windows keys map to it.

Rather than extend CheckKey, I'll ask the system for the physical key state. I'll import GetKeyState from user32.dll and check the high bit 0x8000 for LWin and RWin. Because the high bit is the same in both results, OR-ing the two shorts and then masking covers "either key down" in one test. When it is set, I add ModifierKey.Meta. I'll use GetKeyState, not GetAsyncKeyState, because it reflects the thread's message-queue state, which fits a check made while handling a key event. A test, likely manual, should confirm that Meta is reported for left-only, right-only and both keys held, and not reported when neither is held, while Shift, Control and Alt still behave as before.